Several local variables in the table and column-detection code have names that mislead whoever reads them. The array of cumulative per-column counts is called `bosMu` ("is it empty?"), even though a larger value means a fuller column. The accumulator for a joined row is `cbirlestir`, whose meaning is unclear. The left-side box and its count are `solTek` and `soltekAdet`, which do not match their right-side twins `sag` and `sagAdet`. These names make the gutter and column logic harder to review and easier to break. I want names that say what each variable holds, with no change in behaviour.

In the row-building routine, each row's cells are joined with tabs into `s.Metin`, using a StringBuilder named `cbirlestir`. The name does not say what the builder holds. It holds one row's text, so `satirMetni` fits. In the gutter scan, `fark` is prefix-summed into an int array, and a position counts as a gap when that running value is at most `cok`. The array is called `bosMu`, a yes/no question, but it holds a count that grows with ink. That reads backwards against the comparisons `> cok` and `<= cok`. I'm renaming it `dolu` ("filled"), so that "`dolu[t] > cok`, skip" reads naturally as "too full, not a gap".

In the split check, boxes whose centre falls left of `orta` are merged into `solTek` and counted in `soltekAdet`, while the right side uses `sag` and `sagAdet`. "Tek" suggests a single item, but this is a union of many boxes. The casing is also inconsistent between the two names. Renaming them to `sol` and `solAdet` makes the two sides match, so the final condition checks the same things for each side and reads as two parallel clauses. The height threshold is 1.8 h, the width threshold is 4 h, and each side needs at least two boxes.

I'm only renaming. Rewriting the loops, for example turning the prefix sum into a boolean mask, would make `bosMu` accurate. But it would change a structure I have no reason to touch, and it risks shifting boundary behaviour around `cok`. The same clean-up runs through other files too, for example `cı`, `atanScanleri`, `dus`, `anz`, `ed`/`ad` and the misspelled `yukstalik`. I'll keep that spirit of a behaviour-free rename. I need to check that none of the new names clashes with another local in the same scope, particularly `sol` and `dolu`, since C# rejects shadowing inside a method.

No new test is needed, because the logic is unchanged. The existing column and row detection outputs should stay exactly the same. The things to confirm are the midpoint `L + (t + b + 1) / 2f`, the rule that gutters touching either edge are excluded, and the true/false result of the split check on known pages. A build that compiles cleanly is the main check.